The client test classes name their tests by a running job number: Job1 through Job23, with each class summary announcing a range such as "Jobs 16 to 21". Those numbers tell a reader nothing about what a test covers. They tie every name to an ordering that has no meaning in the code, and they make test runner output harder to scan. Any reshuffle or new test would also force renumbering. The test methods should be named only by the behaviour they exercise, and each class summary should list its areas without job numbers. Test behaviour must stay exactly the same.

Each test class, including TrackingJobTests, names its xUnit facts with a "JobN_" prefix followed by a descriptive phrase, such as Job16_IncidentsTheirTypesStatusesPrioritiesAndSeverities or Job21_SourceCodeBranchesFoldersFilesAndRevisions. The class summary comment repeats the range ("Jobs 16 to 21: ..."). The descriptive part already says what each test does. The number is a leftover ordering that carries no meaning in the code and has to be kept consistent across several classes by hand.

The fix is to drop the prefix and keep the descriptive remainder as the method name, then reword the summary so it just lists the areas covered. In TrackingJobTests that means six renames (incidents, tasks, documents, associations, data sync, source code) and one comment change. I could instead renumber or pad the numbers so they sort nicely, but that keeps the coupling I want gone. xUnit does not run facts in name order anyway, so the numbers never set the run order.

The same treatment applies to the sibling classes so the suite stays consistent: AccountJobTests (jobs 1 to 7), PlanningJobTests (8 to 11), TestingJobTests (12 to 15) and ClientFormTests (22 and 23). The class names themselves keep the "JobTests" suffix. Renaming classes is a wider change I am not making here. I should check for anything that refers to the old method names, such as a test filter in a build script or a playlist. Nothing inside these classes calls the methods directly, since they are plain [Fact] methods.

Edge cases to watch: after stripping prefixes, a name must not collide with a member in the same class. Two names turn into short single words, Components and Messages. They are in different classes, and methods named like that are fine as long as nothing else in the class shares the name. Messages lives in AccountJobTests beside other methods with distinct names, so no clash is expected, but the build will confirm it. The bodies of the tests, the StandIn setup and the assertions stay untouched.

No new test is needed. The existing facts are the check. After the rename, the suite should compile and discover the same number of tests as before, all passing, with only their display names changed. That count is the thing to verify, so that no fact was lost or duplicated during the edit.